When a service provider is created for a thread from the principal singleton, it reuses the principal's lists of calling and management events, and in one of the two creation paths also its authentication-info providers. Each thread provider still guards those shared lists with its own private locks, so threads registering, unregistering or raising events can touch the same list at the same time without any mutual exclusion. Thread providers must take the same locks as the principal so that the shared lists stay consistent. Disposing a thread provider must not tear down locks the principal still uses.

Right now there are two places that build a per-thread ServiceProvider from _singletonServiceProviderPrincipal. One is the lazy path that throws InitializeServiceProviderException when the principal is missing. The other is CreateServiceProviderForCurrentThread. Both copy the principal's _listManagementEvents and _listCallingEvents references into the new instance. Only CreateServiceProviderForCurrentThread also copies AuthenticationInfosProviders. The locks are another matter. _listCallingEventsLock and _listManagementEventsLock are readonly fields initialised per instance, so every thread provider gets fresh ReaderWriterLockSlim objects. The lists are shared but their guards are not. A write under one thread's lock does not exclude a read or write under another thread's lock, so List<T> can be mutated while another thread enumerates or adds to it.

The fix is to make the thread provider use the principal's lock objects along with its lists. That means the two lock fields can no longer be readonly, because they are reassigned after construction. I also want one routine that does all the sharing, so the two creation paths cannot drift apart again. Today the lazy path forgets AuthenticationInfosProviders. A single private ShareEventsOfPrincipal method covers both lists, both locks and the authentication providers, and both call sites use it. This also gives the lazy path the authentication providers it currently misses, which I believe matches the intended behaviour.

I could have added a single static lock shared across all instances instead. That would change locking for unrelated providers, though, and would leave each instance's own locks unused. Tying the lock to whoever owns the list keeps the ownership model obvious. The policies line up too: the principal's calling-events lock supports recursion and the management lock does not, and the thread provider inherits exactly those.

Disposal is the edge case. Dispose currently calls UnRegisterAllEvents and then disposes both locks. If a thread provider disposes the principal's locks, the principal, and every other thread, breaks with ObjectDisposedException. So I track a flag, _sharesPrincipalLocks, and skip lock disposal when it is set. The locks the thread provider created at construction are simply dropped; ReaderWriterLockSlim without contention holds nothing that needs prompt release, so letting the GC take them is fine. UnRegisterAllEvents on a thread provider still runs against the shared lists. That is existing behaviour and needs a separate look, but it now at least happens under the right lock.

A test should create the principal, spin up several threads that each get a thread provider, and have them concurrently register and unregister events while others raise calls. It should check for no collection-modified exceptions and a consistent final count. A second test should dispose a thread provider and then confirm the principal can still register events without ObjectDisposedException. A third should check that the lazy path now sees the principal's AuthenticationInfosProviders.